Robot holes that reach level 10 in classic mode wrongly report the player's max-level objective. The count of enemies gulped also misses eats that don't go through the vibration branch. Only the player's own hole should report the objective, and every eat should be counted.

When `this.currentLevel` reaches 10 and differs from the incoming `currentLevel`, the controller calls `UpdateObjectiveState(KPIType.ClassicModeMaxLevel, 1)`. Nothing checks whose hole it is. Robots probably run the same `PlayerController`, so a robot reaching level 10 counts toward the player's objective. I will add `isPlayer` to that condition so the report fires only on the call that takes the player's hole to 10. Later gains stay excluded as before, and I will update the comment to say so. A test should level a robot to 10 and expect no report, then level the player to 10 and expect exactly one.

`gulpEnemyCount++` currently sits inside the block that calls `Handheld.Vibrate()`. An eat that skips that block is never counted, yet `GameMenuViewModel.Instance.AddEatCount()` still runs for it further down. Other eats may end up double-counted or the count may drift. I will move the increment next to `AddEatCount()` so the two counters advance together on the same path. I still need to check what condition guards the vibrate block, and whether anything else reading `gulpEnemyCount` assumed the narrower count. A test should eat an enemy along the non-vibrating path and check that both counters rise by one.